In KapiAc14, the method that stops the door animations and snaps both door halves to fixed coordinates uses six local copies named x, y, z, x1, y1 and z1. Nothing in those names says which door each belongs to, so a reader has to check each tag lookup to tell whether a line moves KapiSol or KapiSag. I want these copies named so that the door and the axis are clear at a glance. The same positions must still be set in the same order, and behaviour must not change at all.

Right now the method stops the animation on the KapiSag object and then sets positions one axis at a time. For each axis it reads transform.position from the object found by tag, writes one component, and assigns the copy back. That is six blocks: three for KapiSol, setting x to -0.72, y to 6.56 and z to -8.08, and three for KapiSag, setting x to -1.11, y to 2.73 and z to -7.7. The copies are called x, y, z and x1, y1, z1. The "1" suffix is the only thing tying a variable to the second door, and it says nothing about which door that is.

I'll rename the copies so each name carries both the door and the axis: solX, solY and solZ for KapiSol, and sagX, sagY and sagZ for KapiSag. This fits the renames going into the Kontrol scripts, where names like c and ders become gecenSure and timeText.

I could collapse each door's three blocks into a single assignment of a new Vector3. That is tempting, and the existing comment about position returning a copy suggests the per-axis form is deliberate. Collapsing would change how the writes happen: each block currently re-reads position after the previous write and repeats the FindGameObjectWithTag calls. A restructure like that belongs in a separate change, so this one is names only. The comment stays, and it still reads correctly.

Each name is local to the method and each is declared once, so there is no shadowing or collision to worry about. Nothing outside the method can refer to these locals. A check should confirm that after the method runs, KapiSol ends at (-0.72, 6.56, -8.08) and KapiSag at (-1.11, 2.73, -7.7), exactly as before.